The card-query filters build SQL by concatenating DateTime values straight into the text: the birth-date match and the month-rounded bounds on 开始使用日期 and 最新充值日期. That text follows whatever regional settings the client machine has, so the same query can be read with the wrong day/month order, or rejected, depending on where it runs. The time part also ends up in the text. These filters should send dates in one fixed year-month-day form, independent of the client's culture, matching the other data-access classes that have the same filters.

Today each date filter in this query builder appends a DateTime directly into the StringBuilder, so C# calls the default ToString() under the current culture. What reaches the server is something like a localized date followed by a time of day, and SQL Server has to parse that back. The month-rounding logic is fine: the start bounds are built as the first of the month, and the end bounds as the last day of the month plus one, compared with a strict less-than. The weak point is only how those values become text. A machine with a day-first culture, or one with localized separators or AM/PM markers, can produce a string the server misreads or can't convert at all. The comment on the 结束充值日期 branch already says the server must be able to read the current culture's format.

The fix I want is to format every one of these values explicitly as "yyyy-MM-dd" before concatenation: the 出生日期 equality, both 开始使用日期 bounds, and both 最新充值日期 bounds. In a .NET custom format the hyphen is a literal, not a culture-dependent separator, so the output has the same layout on every client. I'm not switching these queries to parameters. The whole method, like its siblings, builds one SQL string, so parameters would mean restructuring the callers, which is a larger job than this. The comment about the culture-formatted string becomes stale and should be reduced to the note about month rounding.

Dropping the time part doesn't change what the bounds select. Every bound here is already at midnight: the first of the month, or the day after month-end. So "< 2024-03-01" still covers all of 29 February in a leap year. For 出生日期 the behaviour is subtler. The value the caller passes loses any time component, but the comparison is still equality, so a stored birth date with a non-midnight time still won't match. That is unchanged, and I won't present it as a fix. The sibling data-access classes carry the same birth-date and month-bound filters, plus a 发放日期 range and a stored-procedure call that takes a year-month. Those need the same treatment so that no query in the module stays culture-dependent.

A test should build the SQL with the thread's CurrentCulture set to something day-first, and then to something with non-ASCII date text. It should assert that the output contains literals such as '2020-03-01' and '2024-03-01' for the bounds, and a plain date for 出生日期, with no time component in either case. It should also pin the February leap-year end bound and a December end bound, which must roll over to January of the next year.